Each time the settings panel is opened, the music and effects sliders get another copy of their change handlers. This happens because the panel subscribes on enable and never unsubscribes on disable. After several openings, one slider move saves the value to PlayerPrefs and sends the audio RTPC many times. The sliders should trigger exactly one handling per change, no matter how often the panel is shown.

On enable, the panel reads the saved "music" and "effects" values into the sliders. It then subscribes to each slider's onValueChanged with an anonymous delegate that throws away the float and calls HandleChangeMusic or HandleChangeEffects. OnDisable already removes the listeners for the music button, the effects button and the invert toggle. The slider delegates are never removed. They could not be removed anyway, because RemoveListener needs the same delegate instance, and each evaluation of an anonymous lambda expression creates a new one. So the slider subscriptions pile up across enable and disable cycles, and every copy runs PlayerPrefs.SetFloat and Audio.Rtpc.

I could keep the lambdas in fields so they can be removed. It is simpler to follow the pattern the buttons and toggle already use. I'll give HandleChangeMusic and HandleChangeEffects a float parameter so they match UnityAction<float>, subscribe with method groups, and remove them in OnDisable. The handlers keep reading musicSlider.value and effectsSlider.value rather than the argument, so their behaviour doesn't change. Any other callers of the two handlers would need to pass a float; that still needs a look. A test should toggle the panel on and off several times, change a slider once, and check that the RTPC and the save each happen exactly once. A related listener cleanup in the completion stats display follows the same idea.